Killing a speed or time enemy can crash the game, because the kill path always expects the enemy to have an element so it can play a rhythm phrase. Pushing an enemy is also unreliable: when it can't move back, the wrong enemy or an empty spot gets frozen, which can crash or leave the pushed enemy unfrozen. Both should just work: elementless kills play no phrase, and the pushed enemy is always frozen.

On a kill, the code casts `Methods.EnemyToElement(...)` straight to `Element` and passes it to `rhythm.SetPhraseLength`. For enemies with no element, such as the speed and time enemies, that nullable is empty and the cast throws. I could fall back to some default element, but that would play a phrase for an enemy that has none. Instead I'll store the result and call `SetPhraseLength` only when it has a value, keeping the chain-length formula as it is.

`PushEnemy` moves the enemy from `beat` to `beat - 1` only when `beat > 1` and that spot is empty. Either way it then freezes `map[path][beat - 1].enemy`. If the move was blocked, that freezes the occupant, which is the wrong enemy. If that spot is empty, it throws a null reference. At beat 0 it indexes -1. The intent is that the pushed enemy is frozen wherever it ends up, so I'll capture it before the move and freeze that reference. This also avoids reading the spot at `beat - 1` when `beat` is not above 1.

This still assumes there is an enemy at `beat`. The callers probably guarantee that, but it's worth a look.

Tests should check three things:
- A chained kill of an elementless enemy doesn't throw and sets no phrase.
- Pushing at beat 1, and pushing into an occupied spot, freezes only the pushed enemy and leaves the occupant untouched.
- A free push moves the enemy and freezes it.